The question count in the statistics endpoints comes out too high. A term that has one visible question is counted twice: once from its visible statement and once from the meta that holds the question. Both the per-language statistics and the all-language statistics should report each visible question exactly once, so the totals match what users actually authored.

In the statistics controller, the general stats make two passes over the pivot language's terms. The first pass adds the number of visible statements for each term. The second pass walks `GetMetasOfThisTerm(true)` and adds every meta whose `ValueAsString` parses against the question schema. A question stored both inside the statement dictionary and as its own meta is therefore counted twice. The fix keeps the second pass's parsing check but stores the result in a local instead of adding it to `NumberOfQuestions`. Deleting the pass outright would also work, but keeping the check is the smaller change. I'll update the comment so it says the metas are already counted by the statement pass. I still need to confirm that `getStatistics` and `getAllLanguageStatistics` both go through this code path, or that each one gets the same fix.

The test should build a real double-counting case. It creates a term with a "Statement" meta whose value is a serialized dictionary holding one visible `MetaAsQuestion`, plus a separate meta keyed by the question id holding the same question. It should add a second language so there is a `languageId` to pass to `/stats/getStatistics`. Then it asserts that `numberOfQuestions` is 1 from `getStatistics` and also 1 from `getAllLanguageStatistics`.